When a web request fails, the exception tracker reports the wrong method as the exception's origin. It points near the catch site instead of the user-code frame closest to where the exception was thrown. Reported origins should name the throwing application method so that diagnostics are useful.

Today the frame-picking helper in this web factory starts at the last frame of the stack trace and walks toward index zero. It skips any frame whose assembly full name contains "DotNetAgent" and stops at the first frame it keeps. In a .NET StackTrace built from an exception, frame 0 is the throw point and later frames lead back toward the catch site. Walking backward therefore returns the outermost non-agent frame, which is the wrong origin. The fix is to start at index 0 and count up while the index is below GetFrames().Length. That keeps the same skip rule, the same fallback to the last frame examined, and still returns null when there are no frames. A sibling factory has the same backward loop. I'm fixing it the same way, and its doc comment changes to say the walk starts from the first frame.

Separately, the JointPointSignature constructor now takes a fourth argument. I pass string.Empty here, since this call site has nothing meaningful to supply. Other callers probably need the same update, and I should check them. A test should build an exception whose trace has an agent frame at the throw point followed by user frames, and assert that the first user frame comes back. It should also cover a trace where every frame is filtered, and an empty trace.